In the tree grid, hiding a row leaves its child rows, and theirs, still visible, so detached fragments of a collapsed or hidden subtree stay on screen. Hiding a row should hide its whole subtree. Showing it again should bring back its children only if the row is expanded.

The IsVisible setter today only stores the new value, raises PropertyChanged for "IsVisible" and fires VisiblityChanged. It never touches _childRows, so a row's visibility has no effect on its descendants. The IsExpanded doc says that setting it raises Expanding or Collapsing. Probably something listening to those events, likely the TreeGridViewModel, shows or hides children on expand and collapse. Nothing does the same when a row is hidden outright, for instance because its own parent collapses.

I will propagate inside the setter, after _isVisible is assigned. Each child gets value && IsExpanded == true, and because each child's setter recurses, the effect cascades down the subtree. IsExpanded is a nullable bool that stays null until first set, so a row that was never expanded keeps its children hidden when it is shown. The inequality guard on the setter stops any child whose state is already right from raising extra events. I will also amend the IsExpanded doc to say that the view model shows or hides the child rows.

A test should check three things. Hiding a grandparent hides its grandchildren. Re-showing a collapsed row keeps its children hidden. Re-showing an expanded row shows its children.